The quantity check in the book order grid keeps the trimmed quantity text in a local variable named `empty`, which reads as though the value were known to be blank. I want it renamed to say what it holds, so the validation is easier to follow. Behaviour should not change.

For each row of gvBooks, the loop looks up the bookType and orderType dropdowns and the txtQuantity textbox. It trims the quantity text and passes it to isNumeric. That function returns the string "true" or "false", so the code compares against "false" as a string. On failure it sets LabelEmptyGrid to a message naming the book title and authors, sets booleanValid to false, and per the comment stops the loop at that row. The value itself is fine, but the name `empty` misleads a reader into thinking it has already been tested for blankness. I am renaming it to quantityText and changing its one use in the isNumeric call in the same step.

I am deliberately leaving the string-returning isNumeric alone. Changing it to return a bool would alter its contract and possibly other callers that still need a look. This is purely a rename. A test should confirm that empty, blank and non-integer quantities still set booleanValid false with the same label text.